In the dialog that edits a toolbar's procedure buttons, the Delete, Move Up, Move Down and Modify buttons stay in whatever state they were in when the toolbar has no tools. They can look usable with nothing selected. After a tool is added, Delete and Modify are not reliably enabled. The action buttons should match whether a selectable item exists.

Today LoadButtonList returns early when m_Toolbar.Tools.Count is zero, and its comment says the action buttons keep their current state. So an empty toolbar can leave Delete, Move Up, Move Down and ModifySelectionButton enabled even though nothing is selected. Acting on index-based operations with no items is wrong. When tools exist, the method selects index 0 and disables only MoveUpButton. It never turns Delete or Modify back on. In the add path, the new item is appended and selected, but the buttons are not touched. That path is exactly where a list that started empty gets its first entry.

I'm going to set the states explicitly at each point. In the empty branch, all four buttons are disabled. After a populated load and after a successful add, Delete and Modify are enabled. I'm leaving MoveDown alone in those places, because it probably depends on the position and is handled by the selection-change logic, which still needs a look. Putting the states right where the list changes is simpler than relying on a SelectedIndexChanged event that may not fire when the index stays the same.

A test should open the dialog on an empty toolbar and check that all four buttons are disabled. It should then add a tool and check that Delete and Modify become enabled.